When this indicator runs with intrabar updates, the slope coloring is wrong. Each tick compares the current value against the previous tick's value instead of against the prior closed bar. Plots set by an earlier tick of the forming bar also stay set after a later tick picks a different state, so a bar can show conflicting colors. Realtime coloring should match what the bar looks like once it closes.

At the end of OnBarUpdate the code sets ptsi = val, and that runs on every call. With calculation on each tick or price change, the next tick's slope test compares against the last tick rather than against the previous bar's final value. The old comment even describes this. There is a second problem. Each branch writes only the plots it picks, such as Magenta, PosAbove, NegBelow, AboveMA or Sideways. When a later tick of the same bar takes a different branch, the plot set earlier keeps its value for that bar.

I'm keeping two fields. A new tsi holds the latest tick's value and is overwritten on every call. On IsFirstTickOfBar I move tsi into ptsi, so ptsi stays fixed at the previous bar's last value for the whole forming bar. On the first bar both start at 0.0, so the comparison against zero is unchanged. Before any branch writes, I Reset all nine plots so that only the current tick's choice remains. This works for bar-close calculation too, where every call is a first tick. A test should feed several ticks into one bar that cross the prior value and check two things: the slope plot follows the comparison with the prior close, and none of the other plots stays set. I still need to check whether any other code depends on the old per-tick ptsi.